The Pix key entry sometimes stops reacting to typing. After input that isn't reformatted, such as an invalid key or a keystroke whose delay gets superseded, the next edit can be ignored, so valid CPFs or phones never format. Every user edit should be evaluated.

Right now the text-changed handler raises `_isFormatting` right after its sender and null-text check, before the debounce delay and before it knows whether it will rewrite the text. That flag exists to suppress the re-entrant event caused by our own `entry.Text` assignment. The handler probably checks and clears it at its top. Because it is raised on every call that passes that check, any path that never assigns the text leaves it set: cancelled delays that end in the caught TaskCanceledException, invalid input, or other key types. The next real keystroke is then probably swallowed as if it were our own edit.

I'll raise the flag only right before the two assignments, `FormatCPF` and `FormatPhone`. The alternative, resetting it on every exit path or in a finally, is easy to get wrong as branches grow. One edge case still needs a look: if the formatted string equals the current text, `TextChanged` may not fire and the flag could stay set. A test should type an invalid key and then a valid CPF or phone and expect formatting. It should also fire rapid keystrokes that cancel earlier delays and check that the last one still formats.